The test classes in the InfoObjects test project are named after tracker issues and work slots, like Issue83DesignActionTests_j83b, and their summaries open with "Issue 83:". The names say nothing about what is tested. Each class should be named for the behaviour it checks, with a summary that describes that behaviour alone.

The Design tab's action tests sit in Issue83DesignActionTests_j83b. Its summary begins "Issue 83:" and then describes the behaviour: each product gets its own list of Design actions. RadioRA2 gets the list with DefineLights, StandaloneQS the one with DefineAreaScenes, QuantumResi the one without area functions, and Quantum and MyRoom the ones with them. The issue number and the "_j83b" suffix are bookkeeping that means nothing to a later reader. Across the project the same pattern hides what each class covers, so I am renaming them all together. This one becomes DesignActionTests. I strip the issue prefix from the summary and leave the rest of its wording as it is.

The [Collection("Configured")] attribute stays, so the class stays in the Configured test collection. The fact method names stay too, and EachProductGetsItsDesignActionsInItsOrder is already descriptive. No production code changes. I still need to check that nothing else refers to the old class name, such as test filters or scripts, and that the new names don't clash in the namespace. A build and a test run should give the same tests, passing under their new names.